NPCs spawned through NpcCustom never hand their animation component to sibling scripts on the same object. Those scripts listen for the same message name that monsters use, so they end up with no animation reference. NPCs should wire up the same way monsters do, so shared behaviour keeps working.

Right now NpcCustom instantiates the NPC prefab, finds its NpcAnimation, and links it both ways with npcDirector. It then broadcasts the component with SendMessage("getNpcAnimation", ...) and DontRequireReceiver. The receivers are probably the shared components that take the animation through a getMonAnimation handler, since that convention seems to be the one used across the monster and NPC code. Nothing answers "getNpcAnimation", and DontRequireReceiver suppresses the missing-receiver error, so the failure is silent.

I could add a getNpcAnimation handler to every receiver instead, but renaming the sent message to getMonAnimation matches the existing contract and touches only one line. I still need to check that every receiver's getMonAnimation parameter type accepts an NpcAnimation. If one expects a monster-specific type, SendMessage will fail at runtime. A test should spawn an NPC and confirm the receiving component ends up holding the same NpcAnimation instance.